Selection changes are supposed to run one at a time, with any change requested during another being queued and run afterwards. The first change, though, runs with an empty queue, so changes it triggers run nested inside it rather than after it. Worse, if a change throws, or the recursion guard fires, the queue keeps its leftover entries, and from then on every selection change is only queued and never runs. Both problems need fixing.

Today `Process` checks whether `mQueuedSelectionChanges` is empty and, if so, invokes the action straight away without putting it in the queue. Nested `Process` calls use a non-empty queue as the signal to defer, so anything the first action triggers still sees an empty queue and runs re-entrantly inside it. Only actions reached in the drain loop are protected, because there `Peek` runs before `Dequeue`. There is a second bug. When an action throws, or the `MAX_RECURSION` guard throws, nothing resets. The queue keeps the failed entry, so every later call takes the "queue it" branch and nothing drains it. `mRecursions` is also left at its raised value.

I'll treat the first action the same way as the drained ones: enqueue it, invoke it, then dequeue it. I considered adding a separate "busy" flag instead, but the code already uses queue non-emptiness as its signal, and a second flag could drift out of sync with it. I'll put the invoke and the drain loop in a try/finally that clears the queue and resets `mRecursions`. Clearing drops pending changes after a failure, which I accept so the selection keeps working. The `mChanges` block after it still runs only on the normal path. The guard still counts only drained actions. Tests should check two things: a `Process` call made inside the first action runs after that action, not inside it; and after an action throws, the next `Process` call runs its action directly.